The fields of the ICC viewing conditions tag have names like nameHandle, firstWrapper and activeWrapper that say nothing about the data they hold. They should be named after what the tag stores: the illuminant, the surround and the illuminant type. That makes the parser readable and checkable against the ICC layout.

Right now the constructor reads the type signature, a reserved int, two XYZ numbers and an int out of the tag data. The values go into fields whose names are unclear and have nothing to do with colour management. In the ICC viewing conditions structure, those values are the illuminant XYZ, the surround XYZ and the illuminant type. I want the names to match that, so anyone reading the code can tie each field to the spec. Keeping the existing names with comments would leave every use site just as cryptic.

This is a rename only. The offsets passed to IccByteConverter stay exactly as they are, so the parsed values do not change. Some of those offsets overlap: reserved and the illuminant both read from offset + 4, and the surround and the illuminant type both read from offset + 12. That still needs a separate look against the layout. The fields are internal, so I need to search the assembly for any code that reads nameHandle, firstWrapper or activeWrapper and update it. A test should parse a known viewing conditions tag and check that illuminant, surround and illuminantType hold the same values the old fields held.